The constant that sets the default length for shortened social aliases has a name saying it counts names, when it actually counts characters. This misleads anyone reading or changing the truncation logic. It should be renamed to reflect what it limits, with no change in behaviour.

In SocialControl, GetAdjustedSocialAlias falls back to MAX_SHOWN_NAMES_IN_SOCIAL_ALIAS when charLimit is -1. That constant is 12. The doc comment already calls it the default character count kept before "..." is added, and the example comment speaks of the first 12 characters of a 15-character alias. So the word NAMES is simply wrong. It suggests a cap on how many names appear, not on string length. I'd rather rename the constant than only add a comment. The name turns up wherever the limit is used, and a correct name keeps the reader from guessing.

The rename is purely cosmetic. The value stays 12, the -1 check stays, and the truncation behaves as before. The constant is private, so nothing outside the class can refer to it. I only need to update the one use inside the method. There is no new behaviour to test, though an existing test that a 15-character alias with limit -1 yields 12 characters plus "..." should still pass.